Opening the users list from the configuration ribbon breaks or shows missing columns. The screen refers to its columns with different casing (e.g. "Id_User", "SUP_Niveau_Acces_Planning") than the column list holds. Column lookup by name should ignore case, the way collection keys do, so the list opens and shows the planning's users.

Right now `Find` walks `_lstColonnes` and returns the first column whose `strNom` is exactly equal to `p_strNom`, or null. That is a case-sensitive ordinal comparison. The users list asks for names like "Id_User" while the columns are declared in upper case such as "ID_USER", so `Find` returns null and the screen probably fails on that null or drops the column. The same names presumably work as keys elsewhere (DataTable columns, collection keys), which are case-insensitive, so `Find` is the odd one out. Comparing with `string.Equals` and `StringComparison.OrdinalIgnoreCase` aligns it without touching callers. Normalising names where they are stored would also work, but it would change what gets displayed or persisted.

Two columns that differ only in case would now collide, and `FirstOrDefault` returns the first match. That seems acceptable, since keys already treat such names as the same. The users table also lacks SUP_NIVEAU_ACCES_PLANNING, so it needs that string column. A test should open `frmListeUtilisateur` in modification mode and check that its view holds all the users and contains the one added.